In the sales invoice business logic, a few local variables have names that say nothing about what they hold. The flag that records whether the already-purchased lines were saved is called `clear` in both `blSaveData` and `blSaveAlreadyPurchase`. The rows holding the highest SrNo are called `hasdrr`. Anyone reading the save path has to trace each variable back to work out its meaning. Rename them so their purpose is obvious at a glance, and leave the behaviour exactly as it is.

Today `blSaveData` starts with a boolean `clear` set to true. When `objPurchase` is not null, it overwrites `clear` with the result of `blSaveAlreadyPurchase(GenerateNewLotNo)`, and it goes on to save the sale only if `clear==true`. Inside `blSaveAlreadyPurchase`, a separate local also named `clear` starts as true, is set to false in the catch block after `GlobalError.ErrorHandling` runs, and is returned. So the value really means "the already-purchase step succeeded". The name `clear` hides that, and it reads as if something is being reset. Earlier, in the split-line numbering, `hasdrr` holds the rows matched by `dtDetail.Select("SrNo=Max(SrNo)")`. Its first row's SrNo plus one seeds `iSrNo`.

I'll rename both `clear` locals to `purchaseSaved` and `hasdrr` to `maxSrNoRows`. Using the same name in the caller and the callee makes it plain that the caller's gate is the callee's result. These are purely local names, so nothing outside the methods is affected. No other file has to change. I'm deliberately not touching the stray extra semicolon after `purchaseSaved = true` or the `== true` comparison. Fixing them is harmless, but it would widen a rename-only change.

Behaviour must stay the same. When `objPurchase` is null the flag stays true and the sale saves. When the purchase step throws, the flag becomes false and the sale is skipped. Split lines still number from the maximum SrNo plus one. No new test is needed for the rename itself. Any existing test of the save path, in particular one where `blSaveAlreadyPurchase` fails and the sale is not saved, should still pass unchanged.